The INI settings helper still goes through the ANSI kernel32 profile functions to read and write values. That ties settings to the Windows ANSI code page and to native marshalling of the return buffer. Also, values queued with the asynchronous save calls depend on a background writer that does not appear to be started anywhere. Reads and writes should behave as they do now: a default when the file, section or key is missing, the same length cut-off, and an update in place or an append. Queued saves should actually reach the file.

Today IniFile declares GetPrivateProfileString and WritePrivateProfileString as Declare functions bound to the "A" entry points in kernel32. The read passes lpReturnedString ByVal As String, so the result depends on how VB marshals a fixed string buffer back to the caller. The ANSI variants also send every section, key and value through the system code page. The class already has a managed reader, GetIniSettingW, so one reading path exists in managed code alongside a native one.

I want to keep the two private names and signatures so that no caller inside the class has to change. Each body becomes managed code. The read becomes a Shared Function with lpReturnedString ByRef, so the value really comes back. It starts from lpDefault. It asks GetIniSettingW only when the file exists. It cuts the result to nSize - 1 characters, as the Win32 call does with its terminator, and returns the length. I am reusing GetIniSettingW on purpose: one parser for reads means the two read paths cannot drift apart. Callers that relied on the old in-place buffer behaviour still need a look, so I can confirm they now read the ByRef result.

For the write, I load the file into a list of lines, or start empty if the file is missing. I find the section header by trimmed, case-insensitive comparison. If the header is absent, I append the header and the key=value line at the end. Otherwise I scan the section until the next line starting with "[". If the scan finds a line whose text before "=" matches the key, ignoring case, I replace that line. If not, I insert the entry after the last non-empty line of the section, so blank separator lines stay before the next header. A section with only a header gets the entry directly under it. Any exception returns 0, and success returns 1, which keeps the non-zero-on-success contract the callers already check. I am not building a full in-memory model of the INI. A line-based rewrite keeps comments, ordering and unrelated keys exactly as they were.

The async side has its own problem. SaveIniSettingAsync enqueues onto the shared Queue and signals waitEvent, but as far as I can tell nothing starts ini_poll_async. I will start it from a Shared Sub New as a background thread, so it never keeps the process alive. I still need to check that no other code starts it too, because two writers would race on the same file. Queue(Of T) is not thread-safe, so both enqueue overloads should take syncRoot. ini_poll_async probably dequeues under the same lock, and I must verify that it does.

There are edge cases to keep in mind. A key or section given with different casing must update the existing line, not add a duplicate. Reading from a missing file must return the default, cut to nSize - 1 characters. The Single overload must keep writing values with the invariant culture.

Tests should cover several cases. Reading from a missing file returns the default, and a default longer than nSize - 1 comes back cut to that length. Writing an existing key replaces it in place and leaves the other lines untouched. A new key lands at the end of its section, ahead of a blank line and the next header. A new section is appended at the end of the file. A value saved through the async overloads eventually appears in the file.